The optimal-path report form and the splice joint tool refer to entity kinds that nothing in the project defines: the in-line connector models the report lists, and the joint table and joint position the tool writes. Until these exist, those tools cannot build or run.

This file already holds small enums the tools share, such as ConnectivityType for schematic kinds. It has nothing for the three manufacturing entity kinds that FrmOptimalPathSpreadForm and SpliceJointTool use, so their references have no target. The numbers are not mine to pick. The other copy of the report's method compares against -8000 for in-line connectors, so InlinePort has to be exactly -8000. The other JointTool writes the joint table and joint position as EntityType.Whpa and EntityType.Joint. A fresh pair of literals would let the two tools disagree about what is on a design.

So I define JointTable and JointPosition as casts of those EntityType members, not as copied numbers. Entities written by either tool then read the same, and a cast between the two enums stays lossless. A test should pin InlinePort to -8000 and both joint members to their EntityType counterparts. It should also check that joints written by the splice tool are found by the other JointTool's lookup. The report form also needs its designer part before it can build, and that part is written in its own file.